The sweep test does not exercise the sweep the way a player reaches it. It loads the lobby scene by hand, spawns a sweep panel on its own and calls Show with the stage. It also fires the sweeping animation's end every frame to push things along. So it never proves that the chapter page's sweep button opens a working panel. It also never checks that the panel shows what the run paid.

The test should start the lobby the way the other battle tests now do. It should open chapter 1's detail and press its sweep button, then run a one-run sweep. Afterwards it should confirm that the reward row shows the stage's experience and gold, as well as the energy, attempt and ticket accounting it already checks.

Today the test calls LobbyWorld.Enter and spawns a LobbyModal if none exists. It edits the server record directly: medal 7 on ace stage 1-1, plus two 80005 tickets. It then requests get_player_initial_data, waits for the medal to arrive and runs Host.Setup before loading Lobby2. After that it builds a SweepPanel through SceneTable.Spawn and calls panel.Show. To get past the sweeping it reaches into SweepingUI for m_SweepingAni and invokes OnEnd on every frame until GameSweep arrives. Cleanup is a Dispose that calls SinglePlayTests.Leave. None of this touches the chapter page, so a broken detail button or a panel that never becomes interactable would go unnoticed.

The other battle tests are moving onto the start path's InLobby from StartLobby. InLobby takes a setup callback that receives the player's server record, then a body that runs once the lobby is up. I'll follow the same shape here. The setup captures the record in a local and marks the stage through SinglePlayTests.SetStage with medal 7 and 99 attempts. It also adds the ticket entry as before. That lets the local tickets function read the captured record instead of LobbyWorld.Me. The Dispose goes away, since I expect InLobby to own the teardown. I should confirm that it does, so the modal and connection don't leak into the next test. SinglePlayTests.Leave now also destroys kept LobbyModals, because a lobby opened by the start builds its own, so spawning one here is dropped too.

In the body, SinglePlayTests.ToChapter gets me to the chapter page and returns the detail, with its unlock canvas already interactable. DetailButton(detail, "掃蕩") is the player's way into the sweep. I find the SweepPanel, wait a few frames for its m_CanvasGroup to become interactable, then press the Once button through Part. I'd rather use these shared helpers than copy the reflection boilerplate the old test carried. I'm dropping the manual OnEnd kick. If the sweeping only finishes when its animation end fires, the GameSweep wait (20000) would time out, so I need to check that the run reaches the server on its own in this setup.

The new check is the reward row. Once GameSweep arrives and IsSucceed holds, I wait until m_RewardUI has a child of the same type as its m_RewardSetSample. Only then do I read that row's m_Texts. Exp should read "20" and Money "100", the same figures the stage win test expects for this stage. The wait matters because the rows may be built a frame or more after the reply.

The existing accounting stays. Stamina should end at 55. Attempts drop from the 99 I set to 98, read through GetStageData(SinglePlayTests.Stage()). Tickets end at the count before the sweep, minus one, plus any 80005 that the sweep's drop list returns. Counting the drop guards the case where the sweep itself pays a ticket back. I also clear GameSweep before pressing, so a reply left from earlier can't satisfy the wait.

The test then pins the whole path: detail button to panel, panel to server, reply to the reward row, with every cost charged once. The rename to mention the shown rewards says as much. The class summary should note that the sweep panel is reached from the chapter page.